The file watcher utility keeps a dictionary of per-directory watchers, each holding entries for individual files. That state is not protected today. Registering a file while a change notification is being handled, or two notifications arriving at once, can corrupt the dictionaries or throw. Watching and change handling need to be safe when they run concurrently. The same fix applies to the other file watcher class that has this structure.

Right now the watch method looks up the directory in `_fileWatchers` and creates a `FileWatchInfo` when none exists. It then adds the file's entry to `Entries` and sets `EnableRaisingEvents`. `FileWatcher_Changed` looks up the same dictionaries and updates `entry.LastModified` when the file's write time is more than one second past the stored value. The change events probably arrive on thread-pool threads. So a watch call can mutate `Dictionary` instances while the handler reads them, and two overlapping handlers can race on the read-compare-write of `LastModified`. Neither `Dictionary` nor that check tolerates concurrent access.

I'll add a private readonly `_syncRoot` object and take a lock in both methods around everything from the lookup through the `LastModified` update. That makes the one-second check and the timestamp write atomic. A concurrent dictionary would cover the outer map but not `Entries` or the compare-and-update, so a single lock is simpler. Watching the same file twice still throws from `Entries.Add`, but now it throws while the lock is held, and `lock` releases on exceptions. Whatever the handler does to raise the change for the entry also runs under the lock. Any callback it reaches that calls the watch method would probably re-enter on the same thread, and `Monitor` allows that, but it should get a look. The other `FileWatcher` class gets the same treatment. A test should register files from several threads while changes fire, expect no exceptions, and check that each qualifying change updates its entry once.